The knowledge-tree view no longer builds. It passes the starting image index to the view model's GetAllImage as an out parameter, but the method now takes it by ref. It also carries stale usings. The view should compile again, and enlarging a picture should still open the zoom window on the right image.

The click handler sets a local index to 0, then asks VM.GetAllImage for the image list plus the index the zoom window should start on. It then shows ZoomOutNew modally with the title "知识树". The call still uses out, and the method signature now needs ref, so it no longer compiles. The flip-card view's call already passes ref. The fix is to change out to ref. Since index is initialised to 0 first, ref is valid, and if GetAllImage leaves it alone the window probably opens on the first image.

I also want to drop the ShapeEx and TeachingTemplate.PubLib usings, which look unused here. I should confirm nothing in this file still depends on them, ImageText in particular, so it resolves from the remaining namespaces. A test should check that clicking an image opens ZoomOutNew at the index GetAllImage reports.